The system-menu visibility test breaks whenever the menu gains an item. It pins the exact list of visible entries for an ADMIN token. Now that a parameter-setup entry appears for admins, the test should check only the audit-trail rule and stop failing on unrelated menu additions.

Right now TheSystemMenuShowsTheAuditTrailOnlyToWhomItIsGranted asserts that VisibleItems for an ADMIN token with an empty PwdLock is exactly "SysChangePwd". It also asserts that setting AuditTrail = "1" gives exactly "SysChangePwd" followed by "SysAuditTrail". Admins should now also see "sysAdminParamSetup", so both exact-list assertions fail. Updating them to a new fixed list would only move the problem to the next menu change.

I'll compute the plain admin list once and assert that it lacks "SysAuditTrail" and includes "sysAdminParamSetup". Then I'll check that the AuditTrail-granted list equals the plain list plus "SysAuditTrail". Both sides get sorted, so the test does not depend on where the audit entry lands. That pins the real rule: granting the audit trail adds exactly that one item and changes nothing else. The sorting relies on Concat and OrderBy, which probably means the file needs System.Linq if it isn't already imported.